The rule tree in the template editor misbehaves in several small ways. Double-clicking a rule opens the edit dialog even when editing is unavailable. Delete asks for confirmation and acts even when no rule is selected. After a rule is edited, later changes in the still-visible detail grid are not saved. After rules are renumbered, the editor loses track of which rule is current, so grid saves can go to the wrong rule. Refreshing features with only one feature does not reliably refill the model tree. Each of these should behave sensibly so that rule data is not lost or misfiled.

In the current code, the rule actions depend on the state of the buttons and the selection in some places but not in others. treeRules_NodeDoubleClick calls EditRule(false) even when buttonRuleEdit is disabled. buttonRuleDelete_Click shows the yes/no prompt and calls DeleteRule with RuleIndex even when treeRules.SelectedIndex is negative. I will make both return early in those cases. Checking the button's Enabled state keeps double-click consistent with whatever rules already decide when editing is allowed, so I don't repeat those rules.

The lost-edits problem comes from EditRule. It calls SaveMap first so that pending grid rows are written before the dialog changes the rule set. SaveMap clears saveMap, and only FillGrid sets it again. If the grid is not refilled afterwards, nothing the user types next ever reaches the table. I will remember saveMap before the call and restore it afterwards. That way a grid that was never loaded stays unsaved, and a loaded grid stays saveable. An alternative is to call FillGrid again after the dialog, but that would throw away unsaved view state and reload data needlessly. I also need to update the SaveMap summary, which currently says only FillGrid sets the flag.

The renumbering loops move every rule to 1001 and up, then back to 0 and up, through ChangeRuleIndex. RuleIndex is never adjusted, so after a reorder or delete it can point to a different rule, or to none. The next SaveMap or DeleteRule would then act on the wrong rule. In each pass I will set RuleIndex to the new number when the node's old index equals it. The two passes compare against each node's text at that moment, which matches what ChangeRuleIndex is given. I need to check whether any other cached index depends on RuleIndex.

For the feature refresh, the code selects index 1 while events are suspended so that selecting 0 later raises SelectionChanged. With a single feature there is no index 1, so this probably either throws or leaves node 0 selected and the event never fires. Setting SelectedNode to null works for any number of features. A test should cover one feature and check that the model tree fills. Tests should also check that double-click with editing disabled and delete with no selection do nothing, that grid edits made after EditRule persist, and that RuleIndex still names the same rule after renumbering.